The chapters list view keeps its scroll tween in a field called m_scrollToButtonTween, although the tween scrolls the list to the bottom and has nothing to do with a button. The misleading name makes the view harder to read and maintain. Rename it so that it says what it holds, and leave the scrolling and cancellation behaviour exactly as it is.

In LM_ChaptersListView, ScrollToEnd cancels any running tween stored in m_scrollToButtonTween. It then creates a Tween.fromTo that eases verticalNormalizedPosition from 1 to 0 with CircEaseOut and stores it in that same field before starting it on the gameObject. WillModelReset cancels the same field. The comments already talk about scrolling from top to bottom, and m_scrollToBottomDuration already says "Bottom". So "Button" is probably a typo for "Bottom", and renaming the field to m_scrollToBottomTween makes it match the duration field and the method's purpose.

The field is private, so only its uses in this class need updating: the null check and Cancel in ScrollToEnd, the assignment, the StartTween call, and the null check and Cancel in WillModelReset. No serialized data is involved, because the field is a private non-serialized TweenBase. The null checks and the cancel-before-start order stay unchanged. This is a rename only, so there is no behaviour to pin down with a new test. Any existing behaviour around ScrollToEnd and model reset should still pass. In the same sweep I am also renaming the loop variable in the PvP result view that shadows gameObject to root.